The public field on the level-property class that holds the per-level clear goals is named `listClearCondition`, yet it is a dictionary keyed by `BoardIngredient`, not a list. The "list" prefix misleads readers, especially next to fields such as `listConveyorDatas`, which may really be lists. Please rename it so the name matches what it is. Behaviour must not change, and every caller must keep compiling.

The field is a `Dictionary<BoardIngredient, ClearCondition>`. It is filled when the level's goals are parsed, with one `Add` per goal type; that throws if a goal is repeated, and the code keeps it that way. The field is emptied in `ClearDatas`, which also destroys each condition's game object, and `IsClearAllCondition` iterates over it. Callers use `ContainsKey`, index by type, and read `Count`. Nothing about it is list-like, so the name is the only problem. I'll call it `clearConditions`: a plural noun that reads naturally with `.Values`, `.ContainsKey` and `[type]`. I won't add a property wrapper or keep the old name as an alias, because that would leave two names for the same data.

Because the field is public, every reference outside this class has to change too. That includes the chip-breaking and `DecreaseClearCondition` paths in the ingame manager, and the UI manager's `SetClearCondition`, throwing-target and collect-effect code. A project-wide search for `listClearCondition` should come back empty afterwards, and that search needs doing, since anything serialized or reflected by name would probably need a look as well. This is a pure rename, so a clean compile plus a playthrough of a level with several goals is enough to confirm that counts, fly-to targets and the clear check still work.